The option collection classes each declare their COM default interface inline, which scatters the interop contract and makes adding more collections, such as the tenor and matrix-tenor collections now needed, inconsistent. All collection COM interfaces should be defined uniformly, and COM clients must see no change.

Today the file holding the OptionTenorInfos collection also declares _OptionTenorInfos. That interface lists GetEnumerator, ToArray, FromArray by ref, Clear, Add, AddRange, Insert, InsertRange, Remove, RemoveAt, RemoveRange, GetRange, Swap, Reverse, ReverseRange, GetIds and GetUris. The Options file does the same with _Options. I am adding Tenors, TenorInfos and MatrixTenors collections that implement _Tenors, _TenorInfos and _MatrixTenors with the same member shape. Declaring yet more interfaces inline would repeat the pattern, so I want the collection interfaces declared together, probably in one shared interop file that I still need to set up.

The class keeps ComDefaultInterfaceAttribute(typeof(_OptionTenorInfos)) and its GUID, so the interface must still exist in the same namespace. Otherwise the build breaks. COM clients bind by vtable order, so the moved declaration has to keep the member order and signatures exactly, including the ref on FromArray. A test should check that the registered type library for OptionTenorInfos and Options is unchanged, and that the new collections round-trip through FromArray, ToArray and GetRange.